Our combat tests only check results produced through the engine directly. Nothing covers the path a real player takes: clicking an enemy's tile on the map, getting the interactive combat screen, pressing Roll, and having the automatic roller throw the dice. We want a test that proves a clicked attack runs to a real result between the right two creatures, with every one of the attacker's dice rolled.

The current tests in this file fight combats straight through the engine and read the CombatResult, as the existing case that asserts a Victory and which creature was killed does. That leaves the host-driven path untested: a click on "Tile " plus the defender's MapPos pushing InteractiveCombatGameState, the RollButton appearing, and our DiceRollConfig rolling as authority. I'll reuse FaceOff to set up the attacker and defender, then drive it with HostBoot.Click and Match.RunUntil. Waiting on PushedState first and then on an active "RollButton" among StandIn.AllObjects avoids clicking before the UI exists. The roll plus resolution can take a while, so the final wait gets a longer budget of 6000. The new code needs RaldeRa.ArmelloUnity, RaldeRa.Common and UnityEngine imports.

To see what actually fought, I'll register a MessageRegister handler for Combat.Message.End. It captures the result and snapshots game.Combat.Combatants() at that moment, because combat state probably resets afterwards. I clear the register after the wait so the handler doesn't leak into other tests. The test should pin down four things. The combatants are exactly attacker then defender. The attacking result is not None, without assuming who wins since the dice are random. The attacker's config has IsRollAuthority. All of its dice report Rolled, so no die is left unthrown by the automatic roller.